The loan kit order edit screen does not work. Its view model declares its services, commands and dialog requests, but nothing ever sets them. When the screen is composed, the data, lookup, settings and print services are never supplied. Every button (add, edit, remove or approve set, pack editing, images, documents, videos, status change, printing, save-and-stay-open) has nothing behind it. The order is also never validated. I want the screen to get its services when it is created, and every action, dialog and validation rule on it to work like the other editing screens.

Right now `LoanKitOrderEditViewModel` holds readonly fields for `_lookupsDataService`, `_loanKitDataService`, `_settingsService` and `_loanKitPrintService`. It also holds backing fields for about eighteen commands, and the three `InteractionRequest<Confirmation>` instances `_addEditSet`, `_editLoanKitStatus` and `_printQuantityRequest`. Nothing assigns any of them. Composition probably falls back to the implicit parameterless constructor, so the command properties return null, the interaction requests never raise, and any call into a service throws. `_isLongDescription` keeps its default instead of the system setting, and `Validator` is never set.

The fix is a constructor marked `[ImportingConstructor]` that takes the four services. Property or field `[Import]`s are not an option, because the fields are readonly and can only be set in a constructor. Constructor injection also makes the dependencies explicit and keeps the object fully built before anything binds to it. In that constructor I store the services and read `SystemSettingEnum.IsLongDescription` once through `GetSystemSetting<bool>`. Reading it once means a later change to the setting won't show until the screen is reopened, which seems acceptable. I build each `DelegateCommand` except `ChangeStatus` paired with its `Can…` predicate. `ChangeStatus` gets no predicate, so it is always enabled. Save-and-stay-open reuses `CanSave`. I create the three interaction requests and set `Validator` to a new `Common.Validation.Loan.LoanKitValidator`.

I still need to confirm a few things. Every referenced `Can…` and action method must exist with a matching signature. The class must carry the right export attribute. No other code constructs this view model directly with no arguments, since that call would now fail. A test should build the view model with fakes for the four services. It should check that every command property is non-null, that the interaction requests are non-null, and that `Validator` is a `LoanKitValidator`. It should check that the long-description flag follows what the settings fake returns, and that a command's `CanExecute` follows its predicate.